The posting tests for finished documents leave the ledger set-up that FiBuParameter caches statically in place for whatever test class runs next, so other tests can see stale parameters. They also reach the database through Datenbank.User, not the current login. Each test class should clean up after itself and use the current login's connection.

BelegVerbuchenTests reads values with Datenbank.User.Datenbankverbindung. It also sets the tenant currency by reflection on Datenbank.User.Mandant. The set-up comes from BuchungModulTests.Einrichten, which now takes User.Current, because the program's classes work on the current login's connection. These helpers should use the same object, so I point both at User.Current. If they didn't, the currency written by reflection could land on a different Mandant instance from the one the posting code reads.

The other problem is the static staticParameter cache in FiBuParameter. Einrichten clears it before loading, but nothing clears it when a class finishes, so a later class inherits this class's ledger tables. I make the class IDisposable, since xUnit disposes the class instance after each test. In Dispose I call the shared BuchungModulTests.FiBuParameterNeuLaden helper rather than copying the reflection code again. That way every test in this class ends by dropping the cache. Other test classes that rely on FiBuParameter probably still need a look.